The spell tooltip code in the HUD is hard to follow because its names contradict each other. The helper that turns a skill level into a zero-based rank is named as if it returned a level. Inside the tooltip builder, the variable called `rank` actually holds the one-based displayed level, while `rung` holds the real rank. Anyone editing the MagicShield, EnergyShield, SoulShield or BlessedArmour formulas can easily use the wrong value. I want the names to say what each value is, with every tooltip's text and numbers left exactly as they are now.

Right now `ClassicLevel(int level)` maps levels 1..4 onto ranks 0..3 and clamps anything outside that range. Its own comment says level 7 gives rank 3. So it returns a rank, not a level. One method returns it for a row's level, and two tooltip builders store it in `rung`. In the first builder, a second value, `rank`, is set to `level >= 1 ? level : 1`. That is a one-based level floored at 1, not a rank. The comment above it says "rank counts levels from one", which makes the confusion official. The shield and armour formulas mix the two values: `10 + rank * 5` alongside `(rung + 2) * 10`.

The fix is a pure rename. The helper becomes `ClassicRank`, and `rank` becomes `shownLevel`. `rung` stays, because it already means the zero-based step and changing it would only add churn. I'm choosing not to fold the floor-at-1 expression into a helper or restructure the formulas. The goal is readability with no behaviour change, and anything more would make it harder to check that the numbers are untouched. The comment gets updated to talk about `shownLevel` so it stops contradicting the code. Its worked example, MagicShield at level 2 giving +20 defence and -30% damage, still holds. `ClassicRank` is private static, so all callers should be in this class, but I'll still search the project for any other references to `ClassicLevel`.

A test only needs to confirm that nothing changed. Tooltip strings for MagicShield, EnergyShield, SoulShield and BlessedArmour should be identical before and after at levels 0, 1, 2 and 7. That covers the floor at 1 and the clamp at the top. The `rung`-based lines such as FatalSword and Fencing should also be unchanged.